The shared test helper that opens an activity always resets rewards so toy 1 is chosen with none of its parts collected. Tests need to start from other reward states, for example a toy with parts already earned. Only then can they reach later rounds or families, such as the Magic Forest wizard naming the next family between rounds.

Today OpenActivity in the test base writes the fixed string "1:" to OptionsProvider.RewardsAssembleInfo. It then sets the paid flag through DeviceNativePlugin.SetPaidForTest, starts the app and taps through the game menu. So every test begins with toy 1 and no parts. A test that wants to play a second round across families, like the new Magic Forest test that plays twice and checks the wizard announces the new pots' family, needs a starting state with progress already made. "1:5" is probably toy 1 with part 5.

I'm adding an optional assembleInfo parameter that defaults to "1:". Existing callers that pass only the button, or the button and paid, keep behaving exactly as before. I prefer this to having individual tests overwrite RewardsAssembleInfo before calling OpenActivity, because the helper sets it itself and would clobber such a write. The doc comment needs to mention that the given parts can replace the empty default. The test should check that a call with the default is unchanged and that a supplied value reaches the activity.